The parking checks in the Garage script (and in the trailer and car parking-spot scripts) are hard to read. Each one declares its bounds and speed variables at the top with throwaway default values. It then walks the sensor array with a hand-rolled index loop through an extra alias array and a cached length. I'd like these checks to read like ordinary, idiomatic C#, so the next person can see at a glance what counts as "parked". The observable behaviour should stay exactly as it is: the same sensor counts, the same speed threshold and the same flags set.

Today, in `Garage.Update`, the `parkCar` and `parkTrailer` branches each start by declaring a `Bounds` set to `default(Bounds)` and a `speed` of `0f`. Neither value is ever read before it is overwritten. The code then finds the tagged car or trailer, takes `this.gameObject.collider.bounds`, and fetches the sensors by tag ("carsensor" or "sensor"). It assigns that array to `sensorList`, caches its `length` and increments `i` by hand in a while loop. The logic itself is fine: it counts sensors whose position the bounds contain, requires at least 4 (car) or 5 (trailer), and then sets the parked flag if the speed, computed as velocity magnitude times 3.6, is below 0.5. The clutter is all in the scaffolding.

My plan is to declare each variable where it first gets a real value. The bounds go inside the `if (carBase)` or `if (trailer)` block, and `speed` goes inside the count check. The index loop becomes a `foreach` over the sensor array. I prefer this to keeping a `for` loop because the index serves no purpose other than element access. Iterating an array this way is just as cheap, and it drops the alias and the cached length. The `Debug.Log(counter)` in the car branch stays, as do the thresholds and the comments. The `counter` and `count1` variables remain declared where they are. The same pattern occurs in `parkingspot` and `CarParkingSpot`, so I'll apply the identical cleanup there to keep the three scripts consistent.

Nothing here should change behaviour, so edge cases reduce to confirming that scoping is legal. The speed variables were never read outside their blocks, and neither were the bounds variables. A check worth pinning down is that a car with four sensors inside the bounds and under 0.5 km/h still sets `carParked`. Likewise, a trailer with five sensors inside still sets `trailerParked`. One sensor fewer, or a speed at or above 0.5, should leave the flag untouched.